The car component's event subscribe and unsubscribe code stores each singleton in a throwaway local variable before attaching or detaching a single handler. This adds noise without adding clarity. The wiring should read directly, with identical behaviour. This matches a broader cleanup of one-use temporaries elsewhere in the gameplay code.

Right now the setup method grabs `Spawner.Instance` into `spawnerInstance` and `PlayerController.Instance.Car` into `car`, and uses each exactly once to hook `OnNextPresetSpawn` and `UpdateCars`. The teardown path does the same inside its `GameplayCore.Instance.IsQuitting == false` guard before removing those handlers. The `GameplayCore.Instance` lines next to them already access the singleton inline. So the locals only make the two styles inconsistent. I'll inline them so every subscription reads the same way. I'm not pulling these into a shared helper, because setup and teardown differ only in `+=` versus `-=`, and an abstraction would hide more than it saves.

Each property is still read once per statement, just as before, so evaluation order and null behaviour stay the same. The quitting guard stays exactly where it is. Nothing changes at runtime, so no new test is needed. A quick check that cars still react to preset spawns and direction changes, and unhook cleanly on teardown, is enough.